The collection of analysis areas on AnalysisData sits behind the opaque name ctz. Its siblings have readable names such as mFrames and mSapNodes. Every caller, including drawing, loads, import and tests, has to guess what ctz holds. The collection should get a descriptive name that matches those siblings, with no change in behaviour.

In this file, two loops walk drawAreas and index AnalysisData.ctz to fetch each SAPArea. The first redraws an area only when DocOptions.optDrawCL is set. The second calls an unclearly named method on every non-null area. Nothing is wrong with the logic. The problem is only the name. ctz sits beside mFrames and mSapNodes, and nothing about it says it holds the SAP areas. I'm renaming the member to mSapAreas, following the existing m-prefix convention. I considered adding an alias property and leaving the field alone, but that would keep two names for one thing, so a straight rename is cleaner.

The rename has to reach every use: the indexer, Last, getByName, allocateID, establishByID, and the Cast<SAPArea>() in the tests. Other files need the same edit, and a missed one simply fails to compile. Nothing here changes indexing, null checks or loop bounds. The existing area tests, such as the one that takes a single SAPArea and checks its nodes and shell thickness, should pass unchanged once they use the new name.